The powerup wave entries keep their tier in a field with an unclear, generic name, `_field1`, so code and tests that read it give no hint of what it holds. Give it a name that says it is the powerup tier, so wave-parsing code reads clearly.

The test in RuleTests checks the powerup block of a wave file, whose lines have the shape `time,tier,types`. The projection it compares against joins `_time`, `_field1` and `_type` from each entry in `page._cwavepowerups`. The comment names the middle value "tier", yet the entry stores it as `_field1`, a name that tells a reader nothing. I want to rename that member to `_tier` on the powerup wave type.

A rename seems better than adding a comment or a wrapper property, because the meaning becomes clear at every use site and it adds no second path to the same data. Every reference has to be updated: the declaration, wherever wave files are parsed into powerup entries, and this test. Those spots probably sit in other files, and I still need to search for them. The test keeps its meaning. It still asserts that each powerup line round-trips as time, tier and type joined with commas, so it checks that the renamed member carries the tier column.